Tidy up the dashboard spread test so it reads cleanly. The `HoldsAnywhere` helper names its lambda parameter `spread_`, which sits right beside the outer `spread` parameter. That is confusing, because the value is really a period key ("daily", "weekly" or "monthly"), not a spread. The proposal setup also spells out `Core.DetailLibrary.Entities.TelroriaFile` in full inline, which makes an already long line harder to scan. Behaviour must not change. The test should simply be easier to read and maintain next to the invitation tests being touched alongside it.

At present `HoldsAnywhere` loops over the three period names with a lambda parameter called `spread_`. It then calls `spread.GetProperty(spread_)`. Because the names differ only by a trailing underscore, a reader can easily confuse which one is the JSON element and which is the key. I want to rename the parameter to `period`, since that says what it holds. The body of the lambda stays as it is: it still enumerates each period's groups, then each group's "list", and compares the requested property against the value.

The other change is in the `EngineeringProposal.ForNewUser` call, which builds an empty `TelroriaFile` array using a partially qualified namespace. I could leave it as it is, or add a type alias. The cleaner choice is a plain `using Portals.ObroLin.Core.DetailLibrary.Entities;` at the top, matching how `Core.EngineeringProposals` is already imported for `EngineeringProposal` and `PanelSpecification`. With that import, `new TelroriaFile[0]` reads like the neighbouring `new PanelSpecification[0]`. I should check that the new namespace doesn't bring in a type name that clashes with anything else the test uses. If it did, the build would fail with an ambiguity error rather than change behaviour quietly.

The `StoreCalculation` helper gains an optional configure callback. This test calls it with only a project name, so it needs no changes. No new test is required, because the work is a rename and an import. The existing spread test passing unchanged is the check that the period lookups and the proposal setup still behave the same.